The ValidationErrorTextLengthLeftOpen message constructor names its third argument "param3". This hides that the argument is the maximum length in the text-length validation message. Callers and maintainers have to guess what to pass. The parameter should carry a meaningful name so the constructor is clear to anyone using it.

The constructor takes paramName, minValue and a third object called param3. It passes all three to AddParameter in that order after setting the module name, module number, severity Error and DetailedDialog format. Next to paramName and minValue, the third value is plainly the upper bound of the allowed text length, so I am renaming it to maxValue. Adding a comment instead would still leave the signature unclear in IntelliSense. The type and position stay the same, so positional callers keep compiling and the message parameters keep their order.

One thing still needs a look: any caller using a named argument "param3:" would break, so I should search for that. The message text probably refers to these values by index, and it is unaffected. This is a naming cleanup alongside others in the module. A test only needs to confirm that the parameters still arrive in the order paramName, minValue, maxValue.